Two things go wrong in the refresh-step processing. First, the list of non-master device keys can miss a device when its key is a suffix of a key already in the list (for example, 3 after 13), so columns for that device are never recovered. Second, when a T-SQL script step fails, the log should put the exception message first, followed by the step name marked as a failure.

The device list is a semicolon-separated string, and the first entry has no leading separator. The current guard adds a key only if the string contains neither ";" plus the key nor ends with the key. Those are substring tests, so they match on key fragments. If "13" is in the list and "3" comes next, EndsWith("3") is true and 3 is skipped. ";1" also matches inside ";13". The reverse also fails: when the key being checked is the first entry and is not the last, neither test matches, so it could be appended twice. Splitting on ';' and checking exact membership fixes both cases. An empty list splits into one empty string, which matches no key, so that case works. Contains on the split array needs LINQ, and I still need to check that System.Linq is imported in this file.

For the TSQLScript case, I want to evaluate ToDoRunTSQLScript into a local variable first and then build the message. Right now the ObjectName prefix is concatenated before the call. Because the call takes e by ref, the prefix is captured from the old value of e, and anything the call writes to e may be overwritten. Computing the result first keeps any text the call writes to e. On failure the message becomes ExceptionMessage, a line break, then the name and " - Failure". On success the message format does not change. A test should cover keys like 13 then 3, and check the exact failure text.